The crop block class is hard to read and maintain because most of what it touches goes by opaque names. The block value's fields, the block lookup table, the material flags, the revert target, the tick-enabling call and every private helper's parameters carry names like prop0052, fd0085, fd00ae.fd0012, md001e and par0001. Even the comments have to refer to "prop0057" and "the fd0019 flag". These references should use the descriptive names that the block, block value and material types now use throughout the codebase. The crop's watering, decay and revert behaviour must stay exactly as it is.

Today the constructor enables ticking through md001e(true). OnBlockTick reads the block at its position. If IsNearWater finds liquid, it sets prop0052 to 7 and prop0057 to 1, but only when prop0052 is not already 7. Away from water, while prop0052 is above 0, it drops by one and prop0057 goes to 0. Otherwise, if HasPlantAbove finds nothing, the rest of the tick runs. IsNearWater scans x±4 and z±4 on the block's own y and on y+1, testing fd00ae.fd0012 on each block's entry in fd0085. HasPlantAbove uses a radius of 0, so it checks only the block directly above for the GrowablePlant tag via md0052. OnNeighborChanged reverts the crop to fd008c when the block above is not type 0 and lacks the fd0019 flag.

The logic is sound. The trouble is that none of it can be understood without cross-referencing what each opaque member means. The comments already work around this by quoting the raw names. The helper parameters par0001 to par0004 also hide which one is the world and which coordinate is y. That matters in IsNearWater, where the y range differs from the x and z ranges.

I'm going to rename in place, using the names the shared types are getting. These are SetNeedsTicks, Block.list, type, meta, meta2, HasTag, blockMaterial.IsLiquid, blockMaterial.plantable and revertBlock. The helper parameters follow the _world, _x, _y, _z and _blockPos convention the overrides already use. I considered also tidying the logic, for example dropping the zero-radius loop in HasPlantAbove or pulling the water radius into a constant. I'm leaving both alone: this pass should be purely mechanical, so any behaviour difference stands out as a mistake. The comments get updated to name meta2 and the plantable flag instead of the raw names.

The edge cases are about not altering semantics while renaming. The meta != 7 guard still has to prevent a redundant SetBlockRPC every tick near water. The decrement and reset of meta2 must stay on the same branch. The air check has to keep comparing against 0 before indexing into Block.list. I need to be sure fd0019 really is the plantable flag and fd008c really is the revert block, by checking their declarations. Mapping them by usage alone could silently point at the wrong member, since both are only tested as a bool or passed as a block value.

Because these members live on Block, BlockValue and the material type, the rename has to land in those declarations and in every user at once, or nothing compiles. ConnectedBlock, SupportedBlock, BabyPlantBlock and StabilityCalculator all read the same fields and flags. Whatever else references them probably needs a project-wide search. The remainder of OnBlockTick probably calls RevertBlock too, so I should check that its arguments still line up after the parameter rename.

Tests should pin the behaviour, not the names. Liquid at x+4 on the block's own layer or at y+1 should set meta to 7 and meta2 to 1. Liquid at x+5, or only at y+2, should not. A tick with meta already 7 near water should not call SetBlockRPC. Away from water, meta should fall by one per tick with meta2 at 0. A neighbour change that puts a non-plantable, non-air block above should revert the crop, while air above should leave it in place.